Sheep, goat and pig reports built in one batch each raise the serial number at the end of the report code in their own way, and the pig path works it out differently. All three should number a batch the same way: each further report takes the next serial.

Today the sheep builder runs a loop that rewrites each later KOD inline. The goat builder calls a private offsetReportCode at insert time with goatReports.Count. The pig builder overwrites the serial with sendedReportCountForActDay() + 1 plus the list count, querying the DAO for every report. I will put one static helper in Utils that splits at the last '/' and adds an offset to the parsed trailing number. Each builder then runs the same loop after the list is built, from index 1, with offset i. I prefer this to keeping the goat-style call at insert time because a single post-pass is easier to keep consistent across all three builders.

For goats the result stays the same, since Count at insert equals the final index. For pigs it now relies on the serial that toCEHZPigReport already puts in KOD. That is probably the day's next number, but I still need to check it. A code with no '/' parses the whole string, and a non-numeric tail throws. A test should pin "AB1 2024.03.07/KY/5" with offset 2 giving ".../7", and offset 0 leaving the code unchanged.